The keepalive in the TAPI connector can only run when the real threading timer fires, and its handler takes a bare timer-callback state object. I want the keepalive tick delivered as an ordinary event with a sender and event arguments, separate from the timer itself. Then the tick can be raised and observed on its own, for example by tests, without waiting a full keepalive interval. Keepalive behaviour at runtime must not change.

Today StartKeepAliveTimer lazily creates `_keepAliveTimer = new Timer(KeepAlive)`, so `KeepAlive(object state)` is bound directly to the `System.Threading.Timer` callback. The interval is `KeepAliveIntervall * 1000`, and `Change(interval, interval)` is applied on every start. Because of that binding, the only way to run the keepalive logic is through the timer. I plan to add a `TimerEvent` field. The timer gets its `TimerTick` method as the callback, and `TimerTick` raises `Tick`. `KeepAlive` becomes a normal `(object source, EventArgs e)` handler. Its body never used `state`, so changing the signature loses nothing. I still need to confirm that `TimerTick` fits `TimerCallback` and what it passes as source.

I subscribe `KeepAlive` to `Tick` once, in the constructor, and not in StartKeepAliveTimer. StartKeepAliveTimer can be called many times, and subscribing there would stack up handlers and send several connectortests per tick. The timer is still created only when `_keepAliveTimer` is null, and later starts only call `Change`. A test should check that raising the tick calls `KeepAlive` exactly once, even after repeated starts. It should also check that the early return still happens when `SocketObj` is null or `SocketReconnect` is false.